The AirticketsPassenger table has indexes named for TicketNumber, NoSplitTicketNumber and PNR, but all of them are built on OrderId. Lookups by ticket number or PNR therefore get no index, and the OrderId index is duplicated. Each index should cover the column its name claims, and a test should guard against this happening again.

On AirticketsPassenger, four Index attributes all pass nameof(OrderId). Only their Name values differ: IX_AirticketsPassenger_OrderId, _TicketNumber, _NoSplitTicketNumber and _PNR. This is probably a copy-paste slip. The schema ends up with four identical single-column indexes on OrderId and none on the columns the names promise. The fix is to point each attribute at its own property and keep the names. Renaming the indexes to fit what they cover would preserve the bug, and it is the columns that queries actually filter on. Existing databases probably need a migration or a schema rebuild, and I still need to check how this project applies schema changes.

I want a test that reads the real schema rather than the EF model, since the model alone could hide a mapping mismatch. Using a fresh MariaDb context, the test should query information_schema.STATISTICS for each index name in the current database and assert that the index holds exactly one column, the one its suffix names. Checking the full column array, not just that the column is present, also catches composite or extra columns. It needs Microsoft.EntityFrameworkCore for SqlQueryRaw, with the column aliased as Value.